The browser's zoom command has nothing usable to pass to the embedded web browser control: the project's local shell interop declarations lack the optical-zoom command ID and the browser base interfaces. Zooming should work without depending on a full SHDocVw interop assembly.

The SHDocVw namespace here holds a small set of locally declared interop types, such as OLECMDEXECOPT with OLECMDEXECOPT_SHOWHELP = 3. It is not the full type library. The menu already has a BrowserZoom action (61). To run it, the code has to send an OLE command to the browser. That needs the OLECMDID value OLECMDID_OPTICAL_ZOOM = 63. It also needs the browser interface chain to line up with the real COM types. I am adding an OLECMDID enum with only that member, tagged with TypeIdentifier naming the library GUID and "SHDocVw.OLECMDID".

I am also adding empty IWebBrowser and IWebBrowserApp stubs, with IWebBrowserApp deriving from IWebBrowser. Both carry ComImport, TypeIdentifier and their real GUIDs, so type equivalence matches them to the system types. Any derived browser interface declared locally probably depends on them. The stubs can stay empty because nothing calls their members directly. Each GUID must be exact. A test should check that the zoom action changes the rendered zoom level.